The player characters container can only be built from a Photon Hashtable. The web backend, however, sends the same character fields as JSON, so it cannot be loaded today without hand-conversion. Callers also keep repeating the lookup of the selected character by its id. The container should accept the backend's JSON directly and give easy access to the currently selected character, or nothing when none is selected.

Today ClientPlayerCharactersContainer has one way in: a constructor that takes a Hashtable and hands it to ParseInfo. ParseInfo already knows the field layout, so I don't want a second JSON parser that could drift from it. Instead I'll convert the JSON tree into the same shapes a Photon Hashtable would hold and feed the result to ParseInfo. Objects become Hashtables, arrays become object arrays, numbers become ints via GetInt32, strings stay strings, and anything else becomes null. Using ints assumes the character fields are whole numbers that fit in int32. A fractional or larger value would throw, and that probably needs a look against what the backend really sends. A null or blank string is treated as an empty object, so the result is an empty container. A root that is an array, number or string would fail the cast to Hashtable.

For the selected character, I'll match CharacterId against SelectedCharacterId with FirstOrDefault, which returns null when nothing matches. Property getters elsewhere, such as in SelectCharacterGame, do the same lookup inline and could use this later. Tests should check that JSON and Hashtable input give the same characters, that empty input gives an empty container, and that the method returns null when no character is selected.